When a barcode is read at the point of sale, it must be handled exactly once. A staff card's code should open that person's session, and a product's code should sell one unit. No test currently ensures this, so a doubled read could go unnoticed.

I want a test that drives a scan through the same input path the reader uses, rather than calling a form handler directly. That way a second delivery of the same code, from whatever source, shows up as a wrong result. I open frmMain in Modos.Consulta and set FuncionamentoCodigoBarras to ConsumoSenha in the database. I should check whether this setting is read when a code arrives or cached when the form opens. Then I deliver the card code "A1001" through Entradas.Entregar with the "codigo" channel and expect frmMain.Utilizador.Nome to be "Ana". Next I deliver the product code and assert that Session.Lines.Single().Quant equals 1.0.

That one assertion catches both ways a duplicate could show up. A second line makes Single throw, and a merged line has quantity 2. After each delivery I wait 1000 ms, so a late duplicate has time to arrive before I assert. At the end, frmMain.SessionCancel and hiding the form stop the open session and its line from leaking into later tests.